In the routine that writes a GL transaction to messaging XML, the local variable holding the entry table is named dtTran, even though it holds GLTransaction.EntryTable rather than the transaction table. The misleading name invites mistakes. Rename it to reflect what it actually holds, with no change in behaviour.

The method reads accountingMethod and transactionAutoId from tranRow, which comes from the transaction table. It then takes _glTran.Tables[GLTransaction.EntryTable.Name] into a local called dtTran and selects entry rows by TransactionAutoId. Nothing is wrong at runtime. The trouble is that dtTran sits next to tranRow and reads as if it held transaction rows. Someone extending this code could easily reach for it expecting transaction columns. Renaming it to dtEntry matches the table it holds and the entryRows it produces.

This is a pure rename. The Select condition, the unquoted TransactionAutoId and the XML writing all stay as they are. I still need to check that nothing later in the method uses dtTran, so every use gets updated. Any separate transaction-table lookup further down, probably under a similar name, would then be easier to tell apart. No new test is needed beyond existing coverage that the produced transaction XML still lists the same entries.